On the data-entry forms (payments, permits, mail book, the code lists, member detail records and others), emptying a bound field and then saving or closing does not reliably reach the database. Probably the old value comes back or the emptied field is refused. A cleared field should be saved as empty, and the save-on-close prompt should notice that edit.

Each form runs Validate and then the binding source's EndEdit before Update or before checking HasChanges in ZavriTo. The comments say this pushes the last typed value into the row. It probably does not cover a bound control that the user has emptied. A blank string likely fails to parse for numeric or date columns, so the row keeps its old value and HasChanges stays false. I want one shared fix rather than adjusting each binding's null handling in every form's designer. So I call one routine from every form's Load that sets up how empty values map to the data source. I call a second routine right after Validate, in both the save path and ZavriTo, that writes every binding's current value before EndEdit.

The routines probably need to walk nested containers, and they must run before the Fill calls in Load. A test should clear a date or number field, then save, then reopen and check the column is empty. A second test should clear a field, close straight away, and check that the save prompt appears.